In the part of the Dwarves preparation routine that prepares pieces, the counter for pieces whose icons are queued for rendering is named as if it counted pieces that cannot be built. A comment has to explain that mismatch, and a redundant local copy clutters the render callback. The code should read plainly. Behaviour and the logged summary text must stay exactly as they are.

Right now the loop over `_entries` increments `noBuild` whenever `piece.m_icon` is null. It then hands `RenderManager.Instance.EnqueueRender` a callback that assigns the sprite to a local `target` copied from `piece`. The final `Log.LogInfo` line reports that number as "значков рисуется", which is icons being drawn. So the name says one thing and the value means another, and the comment above the block spends its first sentence explaining that. I'll rename the counter to something that says what it counts, `iconsQueued`, and use it in both the increment and the log line. The comment then only needs to say that the sprite arrives later through the callback. The Russian message text stays as it is, so anything reading the log sees no change.

The `target` copy looks like a guard against the lambda capturing a loop variable. But `piece` is probably declared inside the `foreach` body, so each iteration already gets its own variable and capturing it directly is equivalent. Before dropping the copy I still need to confirm that `piece` is declared per iteration and is not reassigned after the enqueue call, because either would make the callback see a different object. A quick check is that every catalogued piece that had no icon ends up with its own sprite once rendering finishes, and that the logged count matches the number of renders queued.